The inner-authentication members of EInnerAuthentication are named inconsistently. Some use mixed case like MschapV2, Gtc and Pap, some use underscores like MSCHAP_V2 and Unencrypted_PAP, and some use long forms like MD5_CHALLENGE. Code that builds the inner-authentication filter lists refers to them differently from view model to view model. They should use one consistent, all-caps protocol naming (MSCHAPV2, MSCHAP, PAP, GTC, MD5) so every view model reads the same and stays maintainable.

In this view model, when DotOneXAuthType equals 3, the filter list of allowed inner authentications is built from EInnerAuthentication.MschapV2, MD5, Gtc, Pap and Mschap. Another view model's PEAP branch refers to the same enum through MSCHAP_V2, Unencrypted_PAP and MD5_CHALLENGE, alongside CHAP and GTC. Since the enum is being renamed to uppercase protocol acronyms, every reference has to follow. Otherwise this file stops compiling. I'm only renaming here. The set and order of entries stay the same, as does the reset of the selection afterwards. I'm keeping the bare literal 3 rather than switching to the EDotOneXAuthType.PEAP comparison the other view model uses, so the scope stays narrow.

Other consumers probably still need a look: XAML bindings, converters, resource keys or serialized strings that rely on enum member names. Renaming doesn't change numeric values only if the enum keeps its declared order or explicit values, and that needs checking. A test should confirm that the filter for this auth type still holds the same five members.